When a DragToolPlayerLevel31 restores its saved state, it parses the stored "localPosition" with the current culture. On devices whose locale uses a comma as the decimal separator, positions come back wrong or fail to parse. Restoring should give the same position on every locale.

The restore code takes msg["localPosition"], splits it on commas, and passes nodes[0], nodes[1] and nodes[2] to float.Parse with no culture given. That parse uses the thread's current culture. Under a locale such as German, "0.5" is not read as one half. Depending on the value, the result is either a FormatException or a number off by a power of ten. The elements are separated by commas, so the numbers are probably written with a dot. Parsing them under a comma-decimal culture breaks for that reason.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. Forcing the app-wide culture would also work, but it has wider effects. The int.Parse for siblingIndex has no decimal separator, so I leave it as it is. Color strings in ModelSpineManager get the same invariant formatting.

The writer of this string still needs a look. If it writes floats in the current culture, a comma-decimal locale would produce extra commas, and the split would break anyway. A test should round-trip a fractional localPosition while a comma-decimal culture is active, and check that the vector matches.